Each time the camera is started or switched, the controller creates a new WebCamTexture and drops the old one without releasing it. When the component goes away, the camera can also stay running. Old textures and the camera device should be freed properly, so that repeated switching does not leak resources.

Right now the setup path looks up a device name, falling back to the first entry in webcamDevices. It then assigns a fresh WebCamTexture built from Screen.width, Screen.height and 40 to webcamTexture and puts it on the Renderer's material. Whatever texture was in that field before is simply overwritten. It is a native Unity object, so garbage collection never frees it. Since SwitchWebCamera probably goes through this same path, every switch leaves one more texture behind. The existing cleanup only calls Stop() when webcamTexture is non-null, and nothing calls Destroy.

My plan is to destroy the old texture right before creating the new one. I am not going to reuse the existing instance, because the device name can change and WebCamTexture is built per device. I will also add an OnDestroy that stops the texture, destroys it and clears the field. That way teardown releases the camera even if the existing stop path never ran. I am also checking whether the old texture has to be stopped before it is destroyed during setup; it may already be stopped by the time we get there. To test this, switch cameras many times and confirm the number of WebCamTexture objects stays flat. Then destroy the GameObject and confirm the camera is released.